The On hook declarations for `TryLookupEventArgs.OriginalMethodDelegate.EndInvoke` have the wrong shape. The delegate's `Invoke` takes `ProjectileKey key, ref Projectile proj`. The runtime `EndInvoke` for such a delegate also carries the `ref Projectile proj` parameter ahead of the `IAsyncResult`. Our `orig_EndInvoke` and `hook_EndInvoke` leave it out, so they do not match the method they claim to wrap. Anyone hooking `EndInvoke` gets a signature mismatch and cannot read the by-reference projectile result. The declarations should match the real `EndInvoke` signature exactly.

Right now `orig_EndInvoke` and `hook_EndInvoke` take only the delegate instance `self` and `IAsyncResult result`. `orig_EndInvoke` returns `bool`. `hook_EndInvoke` also takes the `orig` continuation. Their siblings already carry the by-reference argument. `orig_Invoke`, `hook_Invoke`, `orig_BeginInvoke` and `hook_BeginInvoke` all include `ref global::Terraria.Projectile proj`, and the BeginInvoke pair adds the callback and state object. So the EndInvoke pair is the odd one out.

The cause is how the runtime builds `EndInvoke` for a delegate type. Every ref or out parameter of `Invoke` comes back as a parameter of `EndInvoke`, placed before the `IAsyncResult`. That way the caller can get the written-back values once the async call finishes. For `bool Invoke(ProjectileKey, ref Projectile)`, the real method is `bool EndInvoke(ref Projectile proj, IAsyncResult result)`. The current declarations describe a method that does not exist. Binding a detour through them would probably fail because the signatures differ. Even if it bound, a hook could not see or replace `proj`.

The fix is to insert `ref global::Terraria.Projectile proj` just before `IAsyncResult result` in both `orig_EndInvoke` and `hook_EndInvoke`. `self` stays first, and `orig` stays first in the hook. Dropping the EndInvoke hooks entirely is an alternative, since async delegate invocation is rarely used. But Invoke and BeginInvoke are both exposed, so removing one member of the trio would be inconsistent and might break callers that already name these delegate types. Matching the runtime shape keeps all three uniform. By-value parameters such as `key` do not belong in `EndInvoke`, so they must stay out. Out parameters should appear there the same way ref ones do.

The same mistake probably exists wherever these EndInvoke hook declarations are produced for other delegate types with ref or out parameters. Those places still need a look and the same correction, and any code consuming the old two-argument shape has to be updated. A test should take `typeof(TryLookupEventArgs.OriginalMethodDelegate).GetMethod("EndInvoke")` and check two things. Its parameter list should match `orig_EndInvoke` after `self`: a by-ref `Projectile` followed by `IAsyncResult`. `hook_EndInvoke` should match after `orig` and `self`. The test should also check that a delegate with only by-value parameters still produces an EndInvoke hook with just `IAsyncResult`.